The injected PageStateService property in EditPackingslip is misspelled "PageStateSerivce", and the same typo appears in several other Butcher components. The property should be spelled correctly everywhere, so the code reads cleanly and the components stay consistent when people search for or reuse it.

EditPackingslip injects PageStateService through a private property named PageStateSerivce. In OnInitializedAsync it calls SetProperty("Pakbon", "/butcher/order/list") on that property before loading the packing slip through Mediator. The misspelling causes no runtime fault, because [Inject] binds by type and not by name. It is still a trap: a search for PageStateService misses the usage, and new code copied from these components keeps spreading the typo. The same misspelled property exists in RecipeDetails, StartProduction, ProductionDetails, RecipeSelection, PrimairProduction and the Secundair stock component, so I rename them all together.

This is a plain rename. The property stays private, so nothing outside each component refers to it. Only the declaration and its uses inside the same class have to change. I need to check whether any .razor markup for these partial classes still references the old name, because the build would catch that and fail. The SetProperty keys and routes stay the same, so a successful compile is the only real check I need.